The ribbon tab code is cluttered: many types are written with their full namespaces even though shorter names already work elsewhere in the file. There are also throwaway variables that catch return values nobody reads, such as message-box results, indexes from adding ribbon items and an unused save-detail string, plus a redundant cast and a pointless local copy. This noise makes the file harder to read and review, and it draws compiler and analyser hints. I want the code tidied so it reads cleanly, with no change to behaviour, control order or messages.

The tab builder wires up a drop border, a vertical slider, several buttons and a copyright line, then adds them to `groupViewer` in a fixed order. Throughout, it spells out namespaces that the file already resolves elsewhere. `System.Windows.Media.Colors.DarkGray` sits right next to `Colors.Transparent`, and `System.Windows.MessageBox.Show` appears alongside plain `MessageBox.Show`. Other examples are `System.Windows.DragEventHandler`, `System.Windows.Controls.Orientation`, `System.Windows.Media.Color`, `System.Windows.TextAlignment` and `System.Windows.Media.Imaging.BitmapImage`. The lookup-table calls also write out `GARREREL_ByteBitmap.GreyValueLookUpTables.ColorTranslationTable` in full, and the mesh code does the same for `GARREREL_DicomImport.GARREREL_MarchingCubes.MarchingCubes`.

The other clutter is values that are captured and then ignored. Most of the Add calls store their indexes in `_`, `_4` through `_10`, `_13` and `_14`, and `_17` holds the copyright text control before it is added. The comment above them admits the indexes are unused. Several `MessageBox.Show` results go into `ret`, `result`, `result2` or a `MessageBoxResult`, and none of those is read. `SaveRenderDataToGarrerelDicom()` copies `iso_value_for_color` into `bvalue` only to pass it on. `RunWorkerAsync((object)dicomList)` casts to the parameter type it already has. The save path declares `string s = default(string)` just to satisfy the `out` parameter.

I'll shorten the type names, call the methods as plain statements, pass the field directly and drop the cast. I'll also build the `RibbonTwoLineText` inline inside its Add call, rename the `out` variable to `info` and declare it without an initialiser. I'm deliberately not adding a helper to loop over the ribbon items or to wrap the message boxes. Either would be a larger change, and the goal here is only readability. The one message box whose answer matters, the Yes/No prompt, keeps `result1` and its `MessageBoxResult.Yes` check, and it just loses the full qualification.

The real risk is name resolution. No using directives change, so every short name has to resolve through imports already in this file. `MessageBox`, `Colors` and `HorizontalAlignment` are already used unqualified, which suggests the WPF imports are there. However, `DragEventHandler`, `DragEventArgs`, `Orientation` and `Color` could become ambiguous if WinForms or System.Drawing is also imported. I still need to check the top of the file, and also confirm that `ColorTranslationTable` and `MarchingCubes<>` are reachable without qualification. In the save method, I need to make sure `info` doesn't clash with another local or a captured name. I'm leaving `System.Windows.Controls.Primitives.AutoToolTipPlacement` alone, since that namespace may not be imported.

Behaviour should be identical. The Add calls stay in the same order, so the ribbon layout is unchanged. Reading `iso_value_for_color` at the call instead of through `bvalue` gives the same value at the same moment. `RunWorkerAsync` still receives the list as its argument, so the comment about reading from `args.Argument` stays true. Showing a message box without storing the result still blocks and displays the same text. The failure message on save still leaves out the detail string, just as the comment says.

There is no new logic to test. The check is that the project builds with no new ambiguity errors and that nothing at runtime shifts. That means the ribbon controls appear in the same sequence, the bone scheme is applied at start-up, and moving the slider switches to the iso scheme. It also means dropping a single file still loads it and the save dialogs show the same messages. A quick manual pass over the tab covers it.